Typing a command such as "line" over the drawing in SimpleCAD does nothing. Keys pressed on the drawing should reach the command line while the running action accepts keyboard input, so a user can type commands without first clicking into the command line.

Right now the layout's KeyDown, KeyUp and KeyPress handlers pass a key to the action from GetActionForWindowMessage only when action.SendKeyEvents is true. That gate lives at the wrong level. The actions get keys only when they opt in, and the host form can still read whether the running action takes keys through the document's OverAllActiveAction. I want the host form to decide. The SimpleCAD form subscribes to the control's vdKeyPress, looks up the document's OverAllActiveAction, and forwards the key to the visible command line when that action's SendKeyEvents is set. So I drop the SendKeyEvents check here and let every non-null action receive KeyDown, KeyUp and KeyPress.

One risk is that actions which used to be shielded now receive keys. Their KeyDown, KeyUp and KeyPress handlers probably do little or nothing by default, but that needs a look. A test should type "line" and Enter over the drawing, pick two points, and assert that exactly one vdLine ends at the second point with no prompt left unanswered.